In the login area, pressing Enter in the name or password box should submit like the confirm button. The handlers behind this carry the same names as the form's own KeyDown and KeyPress events, which hides those events and makes the wiring confusing. They need distinct names, with the Enter behaviour kept.

Today txtName and txtPassword subscribe to a private method called KeyDown, and the code-behind also has a private KeyPress. Both names hide the inherited KeyDown and KeyPress events of the form. So in the designer, this.KeyDown reads as though it points at the event, not a handler. That is why I want the names changed, and I'd rather give the methods a distinct Login_ prefix than reach for the new modifier. The same rename has to happen in the designer subscriptions for both text boxes, and probably anywhere else the old method names are referenced, including wherever KeyPress is wired.

While I'm in the KeyDown handler, I'll replace the magic e.KeyValue == 13 with e.KeyCode == Keys.Enter. It still calls btnConfirm_Click(sender, e) when Enter is pressed. A test should check that Enter in either box confirms, and that other keys do nothing.